The server console uses named mutexes to stop the same user from starting it twice and to allow only one administrator at a time across the machine. When different Windows accounts or sessions start the console, the second account probably cannot open a mutex the first one created. Its startup check then fails or errors instead of cleanly reporting that the console is already running. The per-user and single-admin checks should behave the same for every account on the server.

Right now `mutexForMultipleUser` and `mutexForOnlyOneAdmin` are plain `Mutex` objects. One is built from `mutexNameForMultipleUser` plus the user name, and the other from `@"Global\CTMServerConsoleAdmin"`. Both are created with `initiallyOwned` false and then tested with `WaitOne(0)`: true means this instance now holds ownership, and false means another process already holds it. The admin mutex is created in two places, once through `MainDialog.` and once unqualified. A plain `Mutex` gets the creator's default access rights. So when a mutex in the Global namespace already exists and belongs to another account, the constructor probably throws an access error instead of returning a handle that `WaitOne(0)` could test. That is the likely reason the cross-account case goes wrong.

I plan a small wrapper type, `GlobalMutex`, rather than repeating security-descriptor setup at each of the three construction sites. It keeps the same `(bool, string)` constructor shape, so the call sites and the `WaitOne(0)` logic stay as they are. Only the field types and the `new` expressions change, and the rule for who may open the named object lives in one place. The wrapper must expose whatever the rest of the class calls on these fields. That probably means `WaitOne`, `ReleaseMutex`, and `Close` or `Dispose` at shutdown, and I still need to check those usages.

The edge cases are an abandoned mutex left by a crashed console, which can make `WaitOne` throw rather than return, and the existing catch blocks around each construction. Those catch paths should still report errors sensibly. A test should start the console under two different Windows accounts. The second account should be refused the admin role while the first holds it, and it should still be allowed its own per-user instance. A second start under the same account should be refused as before.